In the material property initialization path of RenderMaterialManager, the dictionary lookup result is held in a variable named just `value`. The variable's only role is the init handler for a material type, and it is used in several places: stored in two maps and receiving requester registrations. Rename it so the code says what it holds. Behaviour must not change.

Right now the method does a TryGetValue on propertyInitializations keyed by type into an out variable called `value`. If there is no entry, it builds a MaterialPropertyInitHandler from the provider's material properties and assigns it to that same `value`. It adds it to propertyInitializations and, under a lock, to propertyInitByRequestId. Then it sends the MaterialPropertyIdRequest. In both paths it ends by calling RegisterRequester on it. A generic name like `value` hides that this object is the init handler shared across the two maps. That matters most around the ordering comment saying both maps must hold the handler before the request goes out.

I'll rename it to `initHandler` at every use. I'll keep the control flow, the lock, and the add-then-send ordering exactly as they are. This is purely a naming change, so there is no new behaviour for a test to cover. Existing tests on property initialization should still pass. The only thing to check is that every reference is renamed and nothing else shadows `initHandler` in that scope.